On the receipt entry screen, a negative Abono can be typed in the balances grid (grdSaldos). It passes both checks, against the unassigned amount and the document's pending balance, and it pushes the remaining amount up. That lets the other documents absorb more than the receipt's total. A negative Abono should be refused with a clear error message, and a receipt should never distribute more than its total.

Today grdSaldos_AfterCellUpdate compares the typed value with txtMontoRestante.Value and then with mcActual.Cargo. Both tests are "less than or equal", so a negative number passes both and is accepted as a valid Abono. Only rows above zero are saved, so the negative row is dropped at save time. Its effect on the remaining amount stays, though: it frees room for other rows to take more than the receipt total. A related problem sits in the revert branch. When bVolver is set, the cell falls back to txtMontoRestante.Value if that is below the Cargo. If the remaining amount has already gone negative, the revert writes a negative value back into the cell.

I'll reject negatives first: show a stop message and reset the cell to zero. Setting the value raises the handler again, and zero then passes the normal checks. I'll also clamp the remaining amount to Math.Max(txtMontoRestante.Value, 0) and use that clamped value both for the comparison and for the revert. Then neither path can leave a negative in the cell. I could instead block negatives on the column itself, but that would leave the revert hole in place. It also wouldn't show the explicit error users need.

The test should build an account with two 1000 documents and open receipt option 1. It should then try a negative Abono on one factura and check that the account balance is still 2000 after saving. That pins down that the receipt can't register more than its total.